The multi-line text helper splits on newlines and steps each line by a fixed height the caller passes in. It ignores markup and vertical anchors. Callers need it to take markup text with &lt;br&gt; line breaks. They need gaps sized from the current font plus extra spacing, and the whole block placed by VCENTER or BOTTOM.

Today DrawString2 in ext.util splits the string on '\n' and calls g.DrawString for each line at y + i * lineHeight, passing the anchor straight through. That has three problems. The caller has to know the font height. Markup text that breaks lines with &lt;br&gt; never splits. And a vertical anchor is applied to each line on its own instead of to the block, so VCENTER or BOTTOM stacks the lines wrongly around y.

I'll split on the "&lt;br&gt;" string and take the step as g.GetFont().GetHeight() plus the extra space. The block height is lines.Length * step - space, with no trailing gap. I work out the top from VCENTER (y - height/2) or BOTTOM (y - height), else y. Each line then goes through g.DrawString2 so the markup is rendered, with VCENTER and BOTTOM masked off and the horizontal bits kept. The parameter changes meaning from absolute line height to extra spacing, so every caller needs a look. A test should check a two-line VCENTER block centred on y, and a string with no &lt;br&gt; drawing a single line.